The angle dialog throws a NullReferenceException when it is shown with no owner window, because it reads the owner's handle unconditionally. ColorResDialog and ContourDialog accept a null owner and run unparented. The angle dialog should behave the same way.

Right now the call to RALNEZO.Wrapper.Ltdlg.L_DlgGetAngle passes owner.Handle directly. A null owner therefore throws before the native dialog ever opens. The existing comment says so and notes that this is unlike ColorResDialog and ContourDialog. By that note, those two dialogs do not throw for a null owner. That is the convention I want to match here. The simplest fix is to pass IntPtr.Zero when owner is null and owner.Handle otherwise. I will also rewrite the comment so it states the new behaviour instead of the old inconsistency.

Timing matters. CommonDialog.CurrentDialog is set to this just before the native call and cleared right after. A throw at the handle read used to leave CurrentDialog pointing at this instance. With the null check in place, that path no longer throws. Nothing else in the call changes: the bitmap handle, getAngleDlgParm, nFlags and HelpCallback are passed as before. Any result other than 1 still leaves the properties and the image as they were.

A test should show that a null owner no longer throws at the handle read and that the native call receives a zero handle. It should also confirm that a non-null owner still has its Handle passed through.